TimerEventNode and the other node classes expose Process publicly, while the BaseNode base class declares it as a protected virtual. The overrides do not match that, so the node classes fail to compile. Process should be reachable only through the base class's OnProcess step. That way inputs are always pulled before a node runs and outputs are pushed after it.

BaseNode declares Process as protected virtual. OnProcess is the public entry point, and it pulls the input ports, calls Process, then pushes the output ports. TimerEventNode overrides Process as public, which C# rejects because an override cannot change the accessibility of the member it overrides. TimerEventNode also derives from BaseTimerNode, so both have to agree with BaseNode. The fix is to make the override protected. I could widen the base method to public instead, but that would let callers run Process without the port pull and push that OnProcess wraps around it, so the narrower access is the right choice.

The method body stays the same. It still dispatches through the native virtual method, so behaviour is unchanged. The same edit is needed on every other Process override: BaseTimerNode, AbstractNode, FloatNode, MultiAddNode, FieldTestNode, SettingsNode, SubNode, SwitchNode, and probably others. I still need to check whether any external caller invokes Process directly, because those calls would have to move to OnProcess. A build of the node classes is the main check. A test could call OnProcess on a TimerEventNode and confirm that it runs without error.